The client statistics tests set up their client-to-medical-condition links in a clumsy way. One test creates the links inside the header of an empty For Each loop, which reads like a mistake. Another assigns the links to variables, c1 and c2, that are never used. Both hide what the fixture actually says: which client has which condition. I want the setup to read directly as "Ann has asthma and diabetes, Bob has asthma", and the tests to keep checking exactly what they check now.

The test class creates ClientMedicalConditions objects in the unit of work purely for their side effect: constructing them with a Client and a MedicalCondition registers the link so CommitChanges persists it. CountsEachClientOncePerMedicalConditionFromPastAppointments does this by listing four constructions in an array literal and iterating over it with an empty loop body. The later test assigns two links to c1 and c2 and never reads them. Both forms work, but they look like leftovers, and the pairing of clients to conditions is buried in repeated constructor syntax.

I'll add a small shared helper, Has, next to the existing Visit helper. It takes the unit of work, a client, and a ParamArray of MedicalConditions, and creates one link per condition inside its own loop. A ParamArray lets "Ann has asthma and diabetes" fit in a single call, while single-condition clients stay just as short. A helper that takes client–condition pairs would be no clearer than what we have. I keep creating the link as a local in the loop body because only the constructor's registration with the unit of work matters.

The links must be exactly the same as before: ann with asthma and diabetes, bob with asthma, cat with diabetes in the first test, and ann and bob with asthma in the second. The Visit calls, commits and assertions stay untouched, so the existing assertions remain the check that nothing changed. I'd also look through the other report test classes for the same pattern. Has is Private to this class, so reusing it there would mean moving it to the shared base.